Several usage-page builders assign their final value to a local variable only to return it on the next line. This adds noise without adding clarity. They should return the built value directly, so the code reads more cleanly, and their behaviour must stay exactly the same.

In UsageHeader, the filter-row builder builds a Factories.Grid (columns, rows, children, automation id "UsageFilterRow") into a local named row and then returns it. The local is never read anywhere else. The same pattern shows up in UsageCharts, where a local element holds the chart grid, and in UsageFormat's token formatter, where a local text holds the switch result. None of these temporaries is named in a way that explains more than the method already does, and none is used for debugging or branching.

I'll return the expression directly in all three places. An expression-bodied member would be the other option, but each method has statements before the return (rowCount, abs, the overlay locals), so a plain return is the right fit. Nothing about the returned values changes: same grid arguments, same keys and automation ids, same switch arms. Existing tests on the header layout, the chart and token formatting should pass as they are. A test would only need to confirm that output is identical. No new behaviour needs to be pinned down.